Material records loaded from the database never get their gamma value. Both the single-record load and the list load read the "Mat" column twice instead, so gamma stays at its default even though the column holds data. Any calculation that relies on a material's gamma then works with a wrong value. Both loads need to populate gamma correctly.

In both reader loops, one for `this` and one for each `item` in the list, the code assigns `Mat` from the "Mat" column. It then reads E and G, and then assigns `Mat` from "Mat" a second time. The second read is harmless, but it takes the place where `gamma` should be read, between G and alfa. So `gamma` is never filled. This looks like a copy-paste slip that was repeated in both loaders.

The fix is to replace the duplicate line in each loader with a read of the "gamma" column through `GetDouble`, the same way the neighbouring numeric fields are read. I keep the first `Mat` read as it is. I still need to confirm that the column is really named "gamma" in the table and that it is stored as a double. `GetDouble` throws on a type mismatch, and `GetOrdinal` throws if the name is wrong. A NULL in the column would also throw, as it would for the other fields. A test should load a known material, both by itself and through the list, and check that `gamma` matches the stored value.